Two behaviours of the application's shared forms need to hold and be protected. A report's standard filter should offer a dictionary column (an option column backed by a lookup table, such as Department) as a pick-from-list selection filter, using that same column. And when a record card is closed with unsaved edits, the user says Yes to saving, and the save is refused by a validation rule, the user should see the refusal and the card should stay open with the edits. Closing it again without edits should then work.

Both cases sit in the shared form layer, so a fault there reaches every report and every card. For the filter, I want to build an RrStdFilter on a real host core, add the "No filter" entry and then a table filter for an rrTableColumn of type Option. Open should land on the entry after "No filter", so FilterType should be SelectFilter. GetSelections().Column should be the very column I passed in, not a copy or a lookup by name. If the dictionary option is dropped or maps to the wrong filter type, reports lose department-style filtering, which is why this needs pinning down.

For the card, the risk is the save-on-close path in frmBaseCard. If a ValidationException from SaveRecord escapes the closing handler, or is caught but the close goes ahead anyway, the user's edits are lost. I plan a small sealed subclass in the test. It reports changes through a settable flag and always throws ValidationException("Code is required."). The Dialogs fixture answers the save prompt and records messages. After the first Close, the last message should be the refusal text and the card should still be Visible. The other files that change may also need work here, which I still need to check.

The edge case is the second close. With the flag cleared there are no changes, so no prompt should appear and the card should close. That proves the refusal only cancels that one close and does not leave the card stuck open. OpenRecord with CardFormAction.Edit should succeed first, so the card is in a real edit state when I close it.